Paged queries built by this generated provider return the requested window of rows, but the rows within a page do not reliably come back in order. Each page's rows should arrive in the same order as the underlying row numbering, so that paging through results is stable and predictable.

The paged select wraps the inner query, which probably assigns RowNum with a ranking function, in a derived table aliased by DataDefinitionsBase.Table. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right rows, but the outer select has no ORDER BY. SQL gives no ordering guarantee without one, so the server may return the page's rows in any order, whatever the ordering used to compute RowNum. The fix is to append ORDER BY RowNum to the outer query. Repeating the caller's original sort expression there would be the other option, but RowNum already encodes that order and stays valid on the derived table's columns.

The bounds are still formatted into the text as integers. The MaximumRows 0 case still yields an empty BETWEEN range, and ordering an empty set is harmless. I still need to check that nothing after this string appends its own ORDER BY. A test should assert that the generated SQL ends with the BETWEEN clause followed by ORDER BY RowNum, and that a fetched page comes back in ascending RowNum order.